The node list formatter in the ihas XML code has names that mislead readers. The loop that writes host and node elements calls each cluster node `first`, which suggests only the first element is special, but the variable holds every node in turn. The shared endpoint comparator field is also misspelled "COMAPARATOR". Both slow down anyone reading or searching this code. I want clear, correctly spelled names that say what each value holds, with the XML output and the parsed endpoint order staying exactly as they are now. This is part of a wider naming cleanup across the project.

The formatter walks `clusterNodes` with a foreach and groups nodes by host. It keeps `currentHost`. When that is non-null and differs from the node's canonical host name, it writes a closing host tag. When it is null or differs, it opens a new host element with the name attribute. Then it records the host and calls `addNode`. The loop variable is named `first`, yet it is used for every node. A reader who sees `first.getCanonicalHostName()` inside the "change of host" check could easily think the code compares against the first node only, which would be a real bug. The code is correct; only the name is wrong. I'll rename it to `node`, which matches the `addNode(result, node)` call and the "end for each node" comment.

The static field `LISTEN_ENDPOINT_COMAPARATOR` holds a `ListenEndpoint.ListenEndpointComparator`. The parsing state uses it to sort `endpoints` before it builds a `ClusterNode` when a node tag closes. Fixing the spelling to `LISTEN_ENDPOINT_COMPARATOR` means updating the declaration and the `endpoints.Sort(NodeListFormat.LISTEN_ENDPOINT_COMPARATOR)` reference. The field is private static, so any other reference has to be within `NodeListFormat` itself, including its nested parsing class. A search of the whole project for the old spelling will still confirm nothing else uses it. I'll leave the field's mutability and initialization alone. Making it readonly would be a reasonable separate change, but it falls outside a pure rename.

I could also restructure the host-grouping loop, for example by merging the two host checks. That would change control flow in a spot where the null-first-node case matters: the first node must open a host and must not close one. I'd rather keep this a behaviour-preserving rename and leave the logic and comments untouched. The same cleanup goes through other files, such as the management code, where vague names like `al`, `interfaceName` and a `TabularType` variable called `composite` get renamed. This file only needs the two renames here.

Tests should confirm that nothing changed. Formatting a node list whose nodes span several hosts, with consecutive nodes sharing a host, should give identical XML, including a single final host close. Parsing a node whose endpoints appear out of order in the XML should still yield them in comparator order. A clean compile is the main check for the field rename.